The catalogue caches in `DBA` only hold one language per node. When a node is loaded in one language and then asked for in another, the second request always misses and is never cached, because the node ID is already taken. Switching between languages therefore keeps reloading the same applications, articles, geometries, filters and groups from the database. I want each node to be cached separately per language. Repeated requests in any language should then be served from the cache, and an object loaded in one language should never be returned for another.

Today `_objectCache` and `_articleCache` are keyed by node ID alone. The language each entry was loaded in sits in a side dictionary: `_objectCacheLanguages` for objects and `_articleCacheLangIDs` for articles. A lookup is a hit only when the ID is present and the stored language equals `langID`. On a miss, the newly loaded object is stored only if the ID is absent. `GetNodeLUMsearchApplicationList` checks `ContainsKey` first, and the geometry, filter and group paths record the language only when `Add` returns true. Once a node is cached in language A, every request for it in language B is a miss, and the result is thrown away. This bumps `_objectCacheStats[1]` each time without ever helping. The side dictionaries also have to be kept in step with the caches by hand at every call site.

I can make the language part of the key, using a small `CacheKey(nodeID, langID)` helper that returns "nodeID_langID". Because both parts are integers and the underscore separates them, keys cannot collide. I could instead overwrite the stored entry with the latest language. That would still churn when a caller alternates languages, and it would keep the parallel dictionary. With the composite key, the side dictionaries go away completely. Lookups, gets and adds in applications, articles, geometries, filters and groups all use the same key. The guards before `Add` are no longer needed, because a miss now means the composite key really is absent. A null group is still cached under its composite key.

Memory grows with the number of languages actually requested, which is acceptable. Any other code that reads, removes or invalidates these caches by plain node ID still needs a look, since the keys become strings. A test should load the same node in language A, then B, then A and B again. The first two loads should count as misses and the last two as hits. Each language should get back its own instance, and the A instance should be the same one returned earlier.